Theme images and component icons are loaded from paths assembled by hand with literal backslashes (start-up folder, then Themes and the theme name, or Images, then the file name). That only works where the backslash is the directory separator, and it gives doubled separators when the start-up path already ends with one. Themes and icons should load from the right folder whatever the platform's separator is, so a theme or component that is correctly installed is not rejected because of how its path was spelled. Which theme images are optional and which are required should not change.

Right now the theme loader builds each image path by joining Application.StartupPath, "\\Themes\\", strTheme, "\\" and a file name taken from theTheme. The form image is loaded only if File.Exists says its file is there. Every other image (background, component background, title bar, component buttons, system buttons, scroll buttons, start button) is loaded with no check, so if any of them fails, the whole theme fails. The icon loader does the same thing with "\\Images\\" in each branch for .bmp, .png, .gif and .jpg/.jpeg.

The cause is that the separator is hard-coded. I'll build these paths with Path.Combine over the start-up path, the folder name, the theme name and the file name. Path.Combine uses the platform separator and won't double it if StartupPath already ends in one. I won't add a shared helper for the theme path. Each line already names its own parts, and writing Path.Combine inline keeps the change small and matches what the icon loader will look like. The four-argument overload needs a framework version that has it, so I should confirm the project's target supports it. System.IO is probably already imported, since File.Exists is called here. The File.Exists check on the form image still uses the old concatenation. It still needs a look, because it builds its path differently from the load it guards.

There are edge cases where Path.Combine is not the same as plain concatenation. If a theme names an image with a rooted path, Path.Combine throws away the earlier parts and uses that path alone. If a name contains characters that aren't valid in a path, Path.Combine can throw ArgumentException before Bitmap is even called. An empty file name now resolves to the theme directory itself, and Bitmap will still fail on that. A missing required image should still stop the theme from loading, just as it does now.

A test should load a complete theme and check that every required bitmap is non-null, including when StartupPath ends with a separator. It should check that a theme with no form image file still loads with a null V2FormImage. It should also check that removing one required image still makes the load fail. For icons, each supported extension should load from Images and report the matching ImageFormat.